In the rotating course selector, tapping the centred course icon opens it even when that course is still locked. A locked course in the centre should only respond if it offers an ad to unlock it. Otherwise the tap should do nothing, so players cannot enter courses they have not earned.

Right now the per-frame update only toggles `targetButton` based on whether the wheel is moving or a swipe is in progress. Every icon's `tk2dButton` stays enabled whatever its lock state. So when a locked course sits at `mCenter`, its icon still fires and lets the player in. Each `mRotationInfo[i]` entry already carries `locks`. Ad-unlockable icons probably have an "Ad" child that is active when the ad route is offered. I'm inferring that from how the icons are built, and it still needs a look.

I'll set each icon's button enabled state every frame in the same update. An icon is enabled unless it is the centre one, is locked, and has no active "Ad" child. Icons away from the centre keep their current behaviour. Icons with no "Ad" child count as having none. I'd rather do this than strip lock handling out of the tap handler, because recomputing each frame follows the centre as it rotates and follows the ad child being shown or hidden.

A test should check three cases with the course at the centre. A locked course without an ad should not respond. A locked course with an active ad should respond. An unlocked course should respond.